The refine step has three problems. When the coarse GrabCut pass on a downscaled image reports an optimal result, the method returns early, so the full-size alpha never gets the coarse mask and the caller sees an unfinished mask. The per-tile refinement reads from the downscaled source while writing into the full-resolution alpha, so tiles are solved against pixels that do not match their coordinates. Tiles also run concurrently even though they overlap, which gives results that differ from run to run. All three should produce correct, repeatable masks.

Right now, after the coarse pass, an Optimal status is handled like Cancelled: `resizedMask` is disposed and the method returns. That is fine when no resize took place, since the coarse result is probably already in `alpha`. When `IsResized()` is true, though, the result only exists in `resizedMask`, so returning drops it. I want only Cancelled to take the early exit. For Optimal with a resize, I scale `resizedMask` up into `alpha` with `IPP.ResizeLinear_8u_C1R` and skip the tile and edge passes, as the comment intends. Since Optimal no longer disposes `resizedMask` at that point, I still need to check that it gets disposed further down on that path.

The tile loop passes `_sourceResized` to `GrabCut` together with `alpha` and a rect clipped to `alpha.Bounds`. Those are full-resolution coordinates, so the source has to be `_source`. Otherwise the colour models come from the wrong pixels, or reads go out of range whenever the resized image is smaller.

The tiles are inflated by `EdgeInflation(TileSize)` on purpose so they overlap and reduce seams. Under `Parallel.For`, neighbouring tiles read and write the same `alpha` pixels at the same time, and every iteration also assigns the shared `ret`. Locking each tile or dropping the overlap would either give the same serial behaviour or bring the seams back. Setting `MaxDegreeOfParallelism = 1` keeps the loop's cancellation handling through `state.Stop()` and makes the result deterministic.

Tests should cover four cases. An Optimal coarse result on a resized input must give a full-size `alpha` equal to the upscaled mask. A tiled refinement must give identical output across repeated runs. A cancelled run must still stop early. The tile pass must sample full-resolution pixels.